The day-first date pattern is written out separately in each accounting page: the balance sheet, P&L, GST filing, expenses, trial balance and one more report page. Only the P&L page keeps it in a private constant. Every date picker and every report heading should show dates the same way from one shared definition, so the pages cannot drift apart and the format can later be changed in one place.

Today BalanceSheetPage passes the literal "dd/MM/yyyy" to the MudDatePicker's DateFormat and formats report.AsOfDate with the same literal in the "As of:" heading. The comment there says the two match, but nothing enforces that. The same string appears in GstFilingPage, ExpensesPage, TrialBalancePage and another report page. ProfitAndLossPage has its own private DateFormat const, and its comment claims the separators stay fixed under any culture. That conflicts with the ExpensesPage comment, which is right that "/" in a custom format follows the culture's date separator. A per-page const like the one in P&L only moves the duplication around. I would rather have one constant, AccountingConstants.DateFormat, in PridaNor.Shared.Constants, and have every page import it.

I need to check whether that class already exists or has to be created with the value "dd/MM/yyyy". The P&L private const and its misleading comment go. In TrialBalancePage the (object) cast on the string is unnecessary. The rendered output should stay exactly the same. A test should render the balance sheet heading under a fixed culture and assert that 1 March 2024 shows as 01/03/2024. It should also check that the picker receives the same format.